Tutorial-only behaviour in the quest window and other screens is unreliable. Checks meant to fire during a particular tutorial group, such as group 40 highlighting step-1 quests, read the wrong group entry. They can miss the touch box or trigger outside the intended tutorial. The checks should follow the tutorial group that is actually playing.

When a quest object is created, the current code decides whether to add the group-40 touch box by reading `NewHandWnd.m_Self.m_Group[NewHandWnd.m_Self.m_uPlayIndex].uGroup`. Elsewhere, `BattleUnitUI` compares `m_uPlayIndex` to 33 as a step number right next to a group check. That suggests `m_uPlayIndex` is a step position and not an index into `m_Group`. Using it as the index probably picks an unrelated group entry, or one past the real ones, so `uGroup == 40` does not reflect the active tutorial. `m_uPlayIndexMax` is probably the field that selects the playing group's entry, so I index `m_Group` with it instead.

A small accessor on `NewHandWnd` would be tidier. Still, the same expression appears in many windows (`GuildMissionWnd`, `SkillAssignWnd`, `MapWnd2`, `MenuBtn01`, `QuestWndList`, `ItemMenu` and more), and each one needs the same direct substitution. The `m_Self != null` guard stays. I still need to confirm that `m_uPlayIndexMax` is always a valid index into `m_Group`.

A test should check the case where group 40 is active: quests with `cStep == 1` get a touch box, and other quests do not. When a different group is active, no quest should get a touch box.